Reading a string field out of a JSON object currently means writing Json.Str(element, "key") everywhere. Callers want to write it fluently on the element itself, as element.Str("key"). Existing static-style calls must keep compiling and keep returning null when the field is missing or not a string.

Json.Str today is a plain static helper on an internal static class. It returns the string value only when the element is an object, the key exists, and the value's kind is String. In every other case it returns null. Call sites elsewhere probably want to chain reads off a JsonElement, so I mean to turn Str into an extension method by marking its first parameter with this. The class is already static and non-generic, which is what an extension method needs. The body stays as it is. Because an extension method can still be called in the static form, the existing Json.Str(e, k) calls keep working. Making it an extension only changes how it can be called, so call sites that use the new form need a using directive for the namespace that holds Json.

I am leaving Int and Strings as ordinary static methods for now. Only Str needs the fluent form. I should still check whether a Str extension on JsonElement clashes with any other extension that has the same name and is in scope. The ApiError constructor is also changing so that status becomes optional, with -1 as the default. That is probably so the new callers can raise errors without an HTTP status. A test should check that e.Str("k") returns the value for a string property and returns null for a missing key, a non-string value, and a non-object element.